The value pointer view code under ComponentBuilder.ViewNEW.Components.ValuePointer no longer compiles. It still refers to SIMULTAN.Data.SimMath and to the nested members of SimMultiValueField3D, and neither matches the ParameterStructure.Values types it now works with. It should build against ParameterStructure.Values again and behave as before.

This file imports SIMULTAN.Data.SimMath and does a static import of ParameterStructure.Values.SimMultiValueField3D. Its body still uses the old names SimMultiValue, SimMultiValuePointer, SimMultiValueField3D and the 3D pointer type. The value types now live in ParameterStructure.Values as MultiValue, MultiValuePointer and MultiValueTable, with the table pointer nested as MultiValueTable.MultiValueTablePointer. So the old imports fail to resolve. Other files in this area already switch to static imports of MultiValueTable, MultiValueBigTable and MultiValueFunction, and one util file aliases SimMultiValue to MultiValue.

I could rename every use in the body. Instead I'll follow the util file and add using aliases that map the old names onto the new types. That keeps the body untouched, so the risk of behaviour changes stays low. I drop the SimMath import and the static import. The aliases cover the pointer as well as the field, so the nested pointer type needs the full MultiValueTable.MultiValueTablePointer path. Any other nested member the body relied on through the old static import probably needs checking. A build is the main check here, along with confirming the pointer dialogs still read values the same way.